The folder test class only checks the recursive copy. The helpers for folder size, recursive folder deletion and the log writer have no tests, so a regression in any of them would go unnoticed. I want tests that pin their behaviour down: size with and without subfolders, deletion of the whole tree, and log lines appended with a timestamp in My Documents.

The class already builds a Source tree for the copy test, and I can reuse it. For GtGetFolderSize, the fixture's files should total 10 bytes across the tree and 3 bytes at the top level. Calling it once with defaults and once with the subfolder flag set to False pins both paths. The sizes must match whatever the fixture writes, so I need to check that the setup really produces those byte counts. For GtDeleteFolderRecursive, I check both the returned True and that the directory no longer exists. Checking only the return value could hide a partial delete.

WriteLineToLog is harder because it writes into the user's real My Documents folder, using the module-level LogFileFileName. I don't want to touch a real log, so I swap the name for a unique throwaway one. I restore it and delete the file in a Finally block, so a failing assert doesn't leave junk behind. Writing two lines checks that the function appends rather than overwrites. I split the second line on " -- " and check that the message comes back unchanged and the prefix parses as a time within a minute of now. That is loose enough to survive slow runs but still catches a missing or malformed timestamp.